The command-line app reads and writes parameter values and monitor values through calls tied to the CAN access layer, each wrapped in its own callback-and-wait code. The rest of the program already reaches a connected system's values and files through the common IGobexHandler interface, but the CAN access class does not provide it, so the app cannot use that path. I want the CAN connection to offer that same value and file access. The app's commands can then work through one interface whether the system is connected over CAN or Bluetooth, and they get simpler, blocking behaviour.

Today the app's Write and Read helpers call shell.RequireCan().Access.DoWriteGobexValue and DoReadGobexValue with a callback. They capture args.Error inside CanConnection.Wait and rethrow it afterwards. The monitor listing goes through Access.GetObjectEntry with an out size. All of this is bound to the CAN access class, while the rest of the program uses IGobexHandler for values and files. CanAccess implements ICanAccess and IPhotoDownloadDeviceAccess but not IGobexHandler. That is the gap. Once CanAccess also implements IGobexHandler, the shell can hold a single Gobex handle that does not care about the transport.

Most of the interface maps onto primitives CanAccess already has: ReadGobex, WriteGobex, DoReadGobexString, GetGobexValues, WriteGobexValues, DoLoadGobexValues, DirectoryExist, DoFileExist, RemoveDirectory and GetMonitorValue(s). I mostly write thin adapters with Task.Run wrappers for the async members. The synchronous DoReadGobexValue stores the read bytes into the parameter through ModelRoot.SetGobexValue. It then copies ActualValue into ConnectValue and sets ConnectValid, so the parameter ends up looking like a freshly connected value. Its timeout argument has no use here, because the SDO timeout is already fixed inside the class. DoWriteGobexValue reports success as a bool to the completed handler. DoWriteGobexValueAsync throws an IOException that names the GUID in hex, so a blocking caller gets a real exception and not a silent false.

RemoveDirectory already exists on CanAccess with a different shape, so I implement the interface version explicitly and wrap the existing one. For the three protobuf-backed writes (MIO mapping, seat config, battery statistics), I add one generic helper. It serializes the message into a MemoryStream and writes it to MioMappingGuid, SeatConfigurationGuid or BatteryStatisticsGuid, mapping the bool result to SystemWritingResponse.Successful or WritingFailure. I take that approach instead of copying the serialize-and-write code three times.

Some edges need care. The bulk write turns each parameter's value bytes into a uint with BitConverter.ToUInt32, because WriteGobexValues works with uint values. Values that are not four bytes wide need a look before I rely on this for every parameter type. The monitor-list wrapper reports success only if every monitor ends up with a non-null Value. The single-monitor wrapper discards the size and returns true unconditionally, so a caller cannot tell from it whether the read produced data. The bulk read runs in the background and reports through its progress and completed handlers.

Outside this class, the shell gets a Gobex property and a RequireGobex method that throws when nothing is connected. Both the connect command and the reconnect after a firmware update set Gobex from shell.Can.Access, and disconnect clears it next to System. The Read and Write helpers and the monitor listing then go through RequireGobex. The async write blocks with GetAwaiter().GetResult(), so a failure surfaces as the original exception and not an aggregate.

A test should confirm that CanAccess can be assigned to IGobexHandler. It should check that DoReadGobexValue fills ActualValue, mirrors it into ConnectValue and marks ConnectValid. It should also check that DoWriteGobexValueAsync throws when WriteGobex fails, that the completed handler of DoWriteGobexValue receives the write result, and that the protobuf writes return WritingFailure on a failed write.